When saving cargo and courier manifest rows, the booking-detail id sent as @BKDtl_ID is always forced into text before it reaches the database. It should be passed as the value the code already holds, without that extra conversion, and both manifests should handle it the same way.

Inside the loop over the manifest rows, every other parameter is built straight from the row data. @BookingDtl_ID goes through Convert.ToInt64, and @ClrRate or @ActWt through Convert.ToDecimal. @BKDtl_ID is different: its value, BookingDtlId here and strBK in the courier manifest, goes through Convert.ToString first. If those variables already hold the right value, that call is at best redundant. If they hold a number, it turns the value into text, so the provider has to infer a string parameter and the database then converts it implicitly. I will pass the variable as it is, the same way in both manifests, and let the stored procedure's parameter type decide. I am not adding another conversion, to a number for example, because I do not know for sure what the procedure expects.

I still need to check how BookingDtlId and strBK are declared and filled. One edge case is null. Convert.ToString on a null object gives an empty string, while a null passed directly may make the command fail with a parameter-not-supplied error. A test should save a manifest with a real booking-detail id and with an empty one, and confirm the same rows are written as before.